The typed data set for the online service tables (FakeReports, TestScenes, Tests, News, BenchStudioGpuUsers) and its nested tables claim to support runtime binary serialization, but nothing in the app relies on that and the classes do not really support it. The build should stop flagging this. The types should not promise a serialization mode they cannot honour, while the service exchange keeps working.

At present BenchStudioDataSet and each nested table class carry the Serializable attribute: TestScenesDataTable, TestsDataTable, NewsDataTable and BenchStudioGpuUsersDataTable, which all derive from ServiceTable, plus the hand-written part of FakeReportsDataTable. DataSet and DataTable already handle their own serialization through ISerializable. A derived class marked this way probably also needs the special serialization constructor to deserialize correctly, and these classes appear to have only parameterless constructors. So the attribute promises something that would probably fail on read-back, and analysers warn about it. One option is to add serialization constructors to every class, but that ties the project to binary formatter serialization, which is obsolete and unused here. Dropping the attribute is the smaller and more honest choice. The tables reach the services as data set content, and that path probably does not depend on the attribute, though I still need to confirm it.

FakeReportsDataTable is partial, and its other part lives in BenchStudioDataSet.Designer.cs. I need to check whether that part, or the designer part of BenchStudioDataSet, also has the attribute, and remove it there too. I also need to search for any BinaryFormatter or remoting use of these types. A test should confirm that a filled data set still round-trips through the same serialization the services use, with the same tables and rows.